When loading contacts fails on the contacts page, the exception escapes the fire-and-forget loader and can crash the app, and the loading indicator may stay on. A failed load should instead leave an empty list and always clear the loading state.

Today the page constructor calls Init, an async void method. It sets IsLoading, awaits GetContactListAsync from the IContacts dependency service, builds the ObservableCollection, binds it to ContactsListView and clears IsLoading. Nothing catches an exception thrown by the service. Because the method is async void, that exception has no caller to reach and is probably rethrown on the synchronization context, which can take the app down. IsLoading is also never reset in that case. Making Init return a Task does not help here, since a constructor can't await it and the fault would simply go unobserved.

So I wrap the load and bind in try/catch and move IsLoading = false into finally. It then clears on both success and failure. On failure the list stays empty, and I update the constructor comment to say so. DependencyService.Get returning null would also land in the catch. A test should make the contacts service throw and check that the page survives and IsLoading ends false.